The update-check tests are flaky. The service's web port can collide with the stub download server's port. The service can also run an update check before it knows the stub's DownloadRoot, or after another test has deleted the product registry key. The tests should pass reliably, in any order.

Today StartService picks WebPort with FreePort before the download HttpListener starts. The download server then calls FreePort again. Nothing holds the first port in the meantime, so both calls can probably hand back the same number, and the two servers then fight over it. If I take WebPort after DownloadServer.Start(), the listener already holds its port, so the web server's port has to be a different one.

The second problem is DownloadRoot. I write it to the registry, but the settings thread only reads the registry every 5 s. Other tests delete the product key, so a check can run against a stale or missing value. Waiting for the settings thread would be slow and still racy. Instead I set Globals.DownloadRoot directly before calling OnStart. The service keeps that value while the key is gone.

The registry-cleanup helper also needs to retry on NullReferenceException while the key is being torn down. The update test's comment should then say that the check is signalled on each try only because it runs hourly, not because DownloadRoot might still be missing. A test should show the check finding the stub listing on its first pass, even when it runs after a key-deleting test.